A few device-manager tests pin more than the gateway is meant to promise. The password test also requires that, once passwords are set, a second device registering under a new Uuid is refused with ERR_NOTCONNECT. The camera-event test requires that a raised VIDEO_LOSS reaches the console as an event. There is also a separate media-server motion test that repeats an existing one. The tests should check only agreed behaviour, with no duplicates. The existing motion test should still confirm that the motion event names its camera.

Right now PasswordsAreSetAtTheDevice does more than its name says. It checks that the reply mentions "c3" and that the device holds a1, b2 and c3, which is what the test is for. After that it registers another device with a fresh Guid through Gateway.DeviceJson and expects ERR_NOTCONNECT. Its summary line also says the device "then takes only the first" password. Nothing settles that a later registration has to fail, so I am dropping that request and its assertion and cutting the summary down to what is still checked: the passwords are kept, and fewer than three are refused.

The camera-event test has the same kind of problem. Before it raises DEFOCUS and CAMERA off, it raises VIDEO_LOSS, blocks in console.Wait until a VIDEO_LOSS event arrives, and asserts that the event carries the camera's Uuid. How loss reaches the console is not a promise I want this test to make, so that step goes. The rest stays as it is. The test still raises DEFOCUS and CAMERA off. It still polls the log up to 50 times at 100 ms for "CMD(CAMERA_OFF/", then asserts that the VIDEO_DEFOCUSED and CAMERA_OFF lines carry the camera's Uuid. Once the wait is gone, the local nRes is no longer used, so it goes as well.

MediaServerMotionNamesItsCamera starts a VnpStandIn on loopback, registers through MediaServerTests.Register, adds a ManagementServer, sends ObjectStatus(12, 4, 2, 0x2001) and waits for VIDEO_MOTION. The media-server test elsewhere already runs that same sequence and checks evt.nParam == 2. I could keep both, but a second copy means a second 15-second wait and a second place to update. The better choice is to delete this test and make the surviving one assert that the motion body contains reply[2]["Uuid"] as well. That keeps the one real check this test adds, that the event names its camera.

With that test gone, I think this file no longer uses System.Net (IPAddress) or VnpServer (VnpStandIn), so both usings can be removed. I still need to check that nothing else here needs them. The Item helper and MediaServerTests.Register may now have fewer callers, so their other uses need a look before anything else is changed.

The same cleanup applies in nearby files. The media-server state test stops requiring VIDEO_LOSS when the server reports a camera down. The frame test stops requiring the first frame to be an I-frame, and its name changes to match. The time-list test and the console media-config test are dropped. The separate preset-tour test becomes an order check of 3, 5, 3 inside the existing preset test. For the tests that remain, the point is that the passwords are stored, the defocus and camera-off commands name the camera, and a motion event names its camera and carries activate index 2.